The method in LegaleseText that builds the visible page of legal text from a line offset is hard to read and hard to trust. Its working variables have cryptic one- and two-letter names (l, pu, st, kl), and their meaning lives only in trailing comments. Anyone debugging page layout has to keep translating them in their head. The locals should have descriptive names that say what they hold. Behaviour, output text and the page-slicing logic must stay exactly the same, because this only improves readability and should carry no risk to the legal screens.

The method walks the paragraphs array, summing numLines into `l` until it finds the paragraph that contains lineOffset. That gives the start index and the count of lines before it. From there it accumulates `pu`, the lines used from the start paragraph onward, and `st`, the lines visible on the page counted from lineOffset. It stops at the paragraph `kl` where `st` reaches numPageLines, defaulting to the last index. It then pads the front with newlines based on `l`, appends paragraphs startParagraphIndex through `kl` inclusive, and computes remainingLines as totalLines minus (l + pu) for trailing padding. Someone has already written down what each abbreviation means in an inline comment: runningLines, pageUsed, sectionTally, and "last paragraph index".

So the simplest, least risky move is to promote those comments to the names themselves: runningLines, pageUsed, sectionTally, lastParagraphIndex. I considered also pulling the search and the accumulation into helper methods, but that changes structure. A pure rename keeps every comparison (the >= and < bounds in the search, the >= against numPageLines, the > 0 and > 1 padding checks) and every expression exactly as it is. Nothing outside the method depends on these locals, so no other code in this file needs to change. The canAppendHeader check now reads as lastParagraphIndex against paragraphs.Length - 1, which makes its intent much clearer.

No behaviour should move. A check worth keeping would render pages at several offsets, including zero, a mid-paragraph offset, and one landing in the final paragraph. It should confirm the produced strings are unchanged, particularly the leading and trailing newline counts and whether the header is appended.